The hit-reacting enemy subclass decides whether to start its transition by comparing `currentState` against the bare numbers 5 and 6. Nothing in that code says these mean dying and intro. Its transition coroutine is also misspelled as "Transtion". The state checks should be readable and match the names used in the base enemy class. The transition method names should be spelled correctly, so overrides and calls stay easy to follow and search for.

In `fc_enemy_hitreact`, both `TakeDamage` and `TriggeredTransition` skip starting a transition when `currentState` is 5 or 6. The base class's comment maps 6 to State_Intro, and its switch handles 5 with State_Dying. The base `fc_enemy` is moving to named `enemyState` values cast to int, so this subclass should compare against `(int)enemyState.DYING` and `(int)enemyState.INTRO` instead of literals. I keep `currentState` an int and cast, matching the base class, rather than changing the field's type. That would ripple through every subclass. The conditions must keep the same meaning. That only holds if DYING and INTRO really are 5 and 6, which the base comment's ordering suggests, but I'll confirm against the enum.

Renaming `QueueTranstion` to `QueueTransition` is an override, so the virtual in `fc_enemy` must be renamed at the same time, along with `BaseQueueTranstion` and its `base.` call. Otherwise the build breaks, since an `override` with no matching virtual does not compile. Any other subclass overriding or calling the old name probably needs the same rename, and I'll search for it. A test should check that damage during dying or intro does not start a transition, while damage in other states starts it once.